The log-dialog constructor that takes a list of log entries names `LogEntry` without qualification. The project has its own `LogEntry` as well as the data-transfer one, so that name is probably ambiguous and the build breaks. Callers passing transfer log entries need this constructor to compile and keep working.

`MessageWithLogDialog` has a convenience constructor that takes `List<LogEntry>`. It flattens the list with `ConvertLogEntries` into tagged text and passes it to the string constructor. The project also has a `LogEntry` of its own. It comes with `LogHelper`, has a `TimeStamp` field and pairs with a separate `LogType`. The transfer type `EasDataTransfer.DTO.Common.LogEntry` instead exposes `Timestamp` and a nested `LogType`. With both namespaces imported, a bare `LogEntry` probably no longer resolves to one type. `Extensions` now also pulls in `DevexpressGenericDialogs.Model`, and `ConvertLogEntries` switches to the fully qualified DTO type and its `Timestamp` property. The dialog's parameter has to name exactly the same type so that `log.ConvertLogEntries()` still binds.

I fully qualify the parameter type rather than renaming the project's own entry class. A rename would ripple through `LogHelper` and its callers. A using alias, like the tests' `DtoLogEntry`, would also work, but spelling the type out matches `Extensions`. The conversion behaviour itself must not change, and a test should pin it down. Neutral entries are tagged gray, Archived orange, Error and Critical red and Success green. Warning and Debug get no tag. Each line is formatted as `HH:mm:ss message`, and lines are joined with "\n".